Sending an invoice to the SRI goes ahead even when the company or customer address is empty. A missing customer can crash the call instead of returning a clear message. A failed save inside the transaction is swallowed, so XML generation continues on data that was rolled back. Incomplete invoices should be rejected with the proper message and left unauthorized.

The address checks in RecepcionyAutorizacionSRI join their conditions with &&. When Empresa or Persona is null, the next clause dereferences it and throws a NullReferenceException. When the object exists, the check requires it to be null, so an empty Direccion never returns the "no debe estar vacia" message. I want either "missing entity" or "empty address" to fail, so I use || with string.IsNullOrEmpty. That one condition covers null, empty and the null-object case, for example a document whose IdPersona is cleared.

The catch around the transaction rolls back and then falls through to CrearXmlFact, which works on state that was just undone. Rethrowing after the rollback probably lets an outer handler return the "Ocurrió un error inesperado" response. Tests should cover an empty company address, an empty customer address, no customer, and a conflicting Secuencial. In each case they should check the returned message and that ClaveAccesoXML stays null and DocAutorizado stays false.